The battle manager hands scene objects on to the views and effects, but today it only carries the 3D container, the cut-in container and the battle UI container. The views and effects also need to reach the card detail panel, the target arrow, the player's, enemy's and enemy-selected-skill side logs, the dark overlay shown during selections, the menu button, the battle-start effect, the pop-up UI root, and the holders for each side's deck, choice cards and evolving cards. These should be wired from the battle scene when it loads, so every battle has them ready.

Right now SBattleLoad holds serialized references to m_Battle3DContainer, m_CutInContainer and m_BtlContainer. In its loading step it copies them onto the battle manager and then sets isLoadEnd to true. The manager side now declares more scene parts: DetailMgr, ArrowControl, three SideLogControl properties, SubUIOverLayBG, MenuButtonObject, BattleStartControl, four card holders and BtlUIContainer. Helpers like GetCardParameterListInfo walk CardHolder or ECardHolder directly, so those properties must be filled before any view asks for them. Nothing assigns them yet.

I'm following the pattern this class already uses. Each part becomes a public serialized field on SBattleLoad, assigned in the inspector, and gets copied onto battleMgr in the same block as the existing containers, before isLoadEnd turns true. I could have each component register itself from Awake, the way DetailMgr keeps a static _instance, or look the parts up with Find calls. That would scatter the wiring and make the order of setup depend on timing. Keeping it all in the loader means one place to check, and anything waiting on isLoadEnd sees a fully wired manager. The overlay field is typed TweenAlpha while the manager's property is UITweener. The assignment only works if TweenAlpha derives from UITweener, which I still need to confirm. The looser type lets other tween kinds be dropped in later.

A null here won't show up at load time. It surfaces later, for example as a NullReferenceException when GetCardParameterListInfo reads holder.transform. So the battle scene and prefab need every new field assigned. A test should load the battle scene and check, once isLoadEnd is true, that each new manager property is non-null and is the same object as the matching loader field. It should also check that GetCardParameterListInfo returns the children of the right holder for each side.